A quarry zone only one cell wide never gets mined down to its set depth. Once the top layer is gone, the blocks below can't be reached, so the quarry never finishes. Deeper layers of small quarries should still get dug out so the zone completes.

For each block to mine, the quarry creates a command target with a WorkPlace. It offers every neighbouring offset in the cube from minus one to plus one, except the block's own cell and the cell directly above it. Mining from above is excluded on purpose. For a one-cell quarry, the only open cells after the first layer are straight above the shaft. The surrounding ground stays solid up to the zone's top, so no cell one step to the side is standable. The deeper block ends up with no reachable work location and the kin stall.

I'll extend the vertical reach of the offsets by the distance from the layer up to the top of the zone range: Mathf.Max(1, zoneRange.Max.Y + 1 - y). The side cells then stand at ground height beside the zone. The minimum of 1 keeps the top layer's offsets the same as today. Offsets of zero and straight up stay excluded. A test should settle a miner on ground with three extra layers, zone a single surface cell, and set a depth of three. It should then check that the zone removes itself and that every cell down two from the top is empty. Making the test helper Zone internal and pulling out a Miner helper supports that.